Saving the ILT800 device IDs corrupts them over repeated saves. In the software configuration, every "Device ID" entry keeps a stray carriage return. Because the ID list normally ends with a newline, each save also writes an extra blank "Device ID," entry, and the device ID file gets an extra empty last line. Reloading then brings back blank IDs that were never typed. Saving and reloading should return exactly the IDs that were entered. Blank lines between IDs should be kept. When reading the configuration fails, the file should not be left open.

In write_software_configuration, the ID text is split on '\n' only. The textbox contents use "\r\n", so every piece keeps its '\r', and that '\r' ends up inside each "Device ID," line. Contents ending with a newline also leave a final empty element, which becomes a "Device ID," entry with no ID. write_device_ids_to_file already strips '\r' per element, but it has the same trailing-element problem and writes one extra empty line. A read after that adds a blank ID, and the list grows on every round trip.

I'll strip '\r' from the whole string before splitting, then drop only the last element when it is empty. This treats a final line ending as a terminator and not as the start of another entry. Blank lines inside the text keep their place, so "1001\r\n\r\n1003\r\n" still has an empty middle slot. Using StringSplitOptions.RemoveEmptyEntries would also remove that inner blank, which changes positions, so I'm not using it. Empty contents become an empty list, so no ID lines are written. If the text ends with two line endings, only one empty element is dropped. I add the same last-element check to write_device_ids_to_file.

In read_software_configuration, the StreamReader is declared inside the try, so the catch cannot close it after a failed read. I'll move the declaration out, set it to null, and close it in the catch.

Tests should pin down two things. First, a configuration loaded as "1001\r\n1002\r\n" should survive a write and a read unchanged. Second, the device ID file for "1001\r\n\r\n1003\r\n" should read back as the lines 1001, an empty line, and 1003, and reload to the same text.